The formula editor control has no automated coverage of its interactive side. Today's tests only drive the dialog through standard input. That leaves untested what users actually see in the control: the function and variable trees, inserting a function by double-clicking it (including metric units), the live error message shown for a wrong expression, and the "go to error" link that should put the caret where the problem is. These messages and positions can drift without anyone noticing. I want tests that pin down each error message, its caret position, and a set of tricky expressions that must be accepted.

The existing tests cover `CreateFormulaDialog` only. They check that `AddField` throws on bad arguments and that an empty standard input gives back an empty string. Nothing exercises `CreateFormulaControl` as a hosted WinForms control. That means no test touches its trees, its error text box, or its go-to-error link, which together form the part of the editor a user interacts with most. The check behind the error box is what tells a user their formula is wrong. Its wording and the position it jumps to are user-visible behaviour, so they deserve to be fixed by tests.

I plan to host a fresh control in a `Form` and call `Show()`. That way handles exist and the control builds its children as it would in real use. I'll look up children by name with `Controls.Find(name, true)` through a small generic helper. It throws if a name is wrong, and that is an acceptable way for a test to fail. To trigger a double-click or a link click, I'll call the protected `OnDoubleClick` and `OnLinkClicked` methods by reflection. I'll match the method on the exact event-args type. The alternative is synthesizing mouse input, which depends on focus, screen position and timing. Another option is widening members of the control just for tests, but I'd rather change nothing outside the test file. Each test gets its own registry folder from a GUID, so whatever the control persists there probably can't leak between runs.

The first test checks structure and the basic flow. The function categories appear in a known order, and "Operators" contains "Boolean AND &&". I'll add a field under "Shop:Money". I expect the colon to split the category into nesting levels, so I'll assert that "Sales" sits three levels deep in the variables tree. Double-clicking the Spatial "Distance" entry, with metric units on, should insert `Distance(Point1, Point2, "Km")`. The check should then report "Unknown field: Point1". Setting `[Sales] + Foo(1)` should give "Unknown function: Foo" and enable the link. Clicking the link should set `SelectionStart` to 10, the start of `Foo`. A valid IF/THEN/ELSE/ENDIF expression should clear the error text and disable the link.

The second test is a table of wrong expressions, each with its expected message and caret position. The cases are an unknown field, each kind of unbalanced bracket (round opening, round closing, square), an unclosed string, a missing operand both at the end and inside an argument list, a missing operator, a missing ELSE, and an unclosed block comment. The positions matter as much as the messages. They check, for example, that an unclosed `(` points at the bracket itself, that a stray `)` points at it, and that an unclosed quote points at the quote. I've written the expected values from the expressions themselves, so any disagreement is worth looking at rather than just adjusting.

Expressions that must pass need cover too, because an overeager checker is as bad as a lax one. A field name containing `]`, written as `[a]]b]`, should be accepted, and so should a trailing line comment. The list also includes `NOT IN` with a doubled quote inside a string, a negative number in scientific notation inside `NOT (...)`, and a bare lowercase field name with an inline block comment. Each of these should leave the error box empty.

The file needs `System.Linq` for walking the tree nodes, `System.Reflection` for the helper, and `System.Windows.Forms`. It still needs a look whether the test project already references Windows Forms and runs tests in a way that allows creating forms.